Circuits in the analog circuits grid can disappear without the user pressing Delete, because removal is tied to the command's availability check rather than to running it. Deleting should remove the selected circuits only when the Delete command actually runs, and be unavailable with nothing selected.

Right now the grid's can-execute handler, on seeing DataGrid.DeleteCommand, calls analogCircuitsViewModel.RemoveCircuits on the selected items, marks the event handled and refreshes the items. WPF re-queries CanExecute whenever it likes, on focus changes, selection changes or requery suggestions. So selected circuits can be removed at arbitrary moments, possibly more than once, and never by an explicit action. That handler should only answer a question. I'll have it set e.CanExecute to whether SelectedItems.Count is greater than zero and mark the event handled.

The real removal moves to a preview-executed handler, registered in the constructor with CommandManager.AddPreviewExecutedHandler on datagrid_Circuits. Using the preview stage lets me call RemoveCircuits and set Handled before the DataGrid's own delete logic runs, so the grid doesn't remove rows itself, and then call Items.Refresh as before. A test should show that querying CanExecute leaves the collection alone, that the command is disabled with an empty selection, and that pressing Delete removes exactly the selected circuits once.